In the badge designer's size display, the local variable in ResetSizeAndLocation that holds the localized "custom size" caption is named cusemSizeStr. That name is misspelled and unclear, so anyone reading the code has to guess what it means. Please give it a clear, correctly spelled name. The behaviour and the label text must stay exactly as they are.

ResetSizeAndLocation fetches the "Badge_Design_CustomSize" resource string, with "自定义" as its fallback, into a local called cusemSizeStr. It then uses that string in two places. When IsSupportUserDefined is true and the corresponding numeric box value is not greater than zero, the string becomes the text of _widthLabel and of _heightLabel. Otherwise those labels show the formatted ntbWidth/ntbHeight value, or _pageSize.Width and _pageSize.Height when user-defined sizes aren't supported. The name "cusem" looks like a misspelling of "custom", and the "Str" suffix only says the type. A reader shouldn't need the comment above the line to work out what the value is.

I'm renaming it to customSizeText, which says what the value is and how it is used, as label text. The variable is local to this method, so the only places to update are its declaration and its two uses in the width and height ternaries. Nothing outside the method can refer to it. The resource key, the fallback, the conditions, the colors and the positions all stay the same, so runtime behaviour doesn't change. A full rename is better than just fixing the letters, because "Str" adds nothing. No new test is needed beyond a build. Any existing check would still expect the custom-size caption when a dimension is zero while user-defined sizes are supported.